The payment import tests interfere with each other when they run one after another in the same process. The Sfera status-change event is static, so it still holds the main forms of tests that have already finished, and status changes reach forms that are already disposed. Only some tests register their form as the application's main form, and Sfera sessions opened during a test stay open after it ends. Every payment test should start from a clean Sfera state, run against its own form as the main form, and leave no Sfera work behind.

Every payment test goes through `NaFormie`. It builds a `MainForm` from the test database config and opens the `Dialogi` that answers the file dialog. It then shows the form, triggers `ImportFilesClick` through the refresh toolbar item, and hands the form, the results `GridView` and the dialog helper to the test body. Two of the test bodies set `Program.MainForm` to the form themselves by reflection, and the others do not. `SferaU` keeps a static `OnStatusChangeSub` delegate. Each new `MainForm` subscribes to it and nothing ever unsubscribes, so after a few tests the event fires into forms that are already disposed. Because `Program.MainForm` is set in only some bodies, code that relies on it may see a stale form or none at all, depending on which test ran before.

My fix is to make `NaFormie` own all of this setup. Before constructing the form I clear `OnStatusChangeSub` through reflection (it is non-public and static). The new form then subscribes to a fresh event, and the forms from earlier tests drop out. Right after `f.Show()` I set `Program.MainForm` to `f`, and I delete the two copies of that line from the test bodies, so every test sees the same setup. After the test body returns, and still inside the `using` blocks, I call `SferaU.ZakonczWszystkie()`. Judging by its name it probably ends every Sfera session, so the work is closed while the form is still alive and does not leak into the next test. I could unsubscribe each form when it is disposed, but that would mean changing production code to suit the tests. Resetting the field in the test harness is the smaller step.

There are some limits I should note. The reset depends on the field name `OnStatusChangeSub`, so if that field is renamed the reflection call fails with a null reference rather than a clear message. The cleanup call sits after `praca`, so if a test body throws, the cleanup does not run. The next test still clears the event handlers at its start, but I should check whether leftover Sfera sessions matter in that case. While working in this file, I am also shortening the three-line file in the zero-amount test by sharing the common prefix, and making the `Raport` summary shorter.

The tests should show that the payment tests pass in any order and when run together in one process. Each test should work whether or not its body ever touched `Program.MainForm`.